When an enemy is knocked back, its jitter is meant to flip direction a few times over the knockback and then stop. Instead the direction flips every frame once the first threshold is passed, so the shake looks erratic and depends on frame rate. It should flip exactly once at each threshold.

Right now KnockBack adds the elapsed milliseconds to knockBackTimer and then checks it against 100, 200, 300 and 400 with plain greater-or-equal tests. After the timer passes 100, that first check is true on every later frame, so knockBackJitter is negated each frame. Past 200 two checks fire and cancel each other, past 300 three fire, and so on. The result is per-frame flipping that depends on how many thresholds have been crossed, not four clean direction changes. The fix is to treat each threshold as an event. I record the timer value from before the increment and flip only when the previous value was below the threshold and the new value is at or above it.

I prefer this to adding a flag per threshold because it needs no new state, and it still works when a long frame crosses two thresholds at once: both flips happen and cancel out, which matches the intended parity. The check at 500 stays as it is. I still need to confirm that knockBackTimer is reset to zero when a knockback starts, otherwise lastTimer would carry over from the previous one. A test should step the method with fixed increments and confirm the jitter flips exactly once at each threshold.